The in-app message data class is hard to read. Locals carry vague names such as temp, time1 and time2. One variable is initialised to an empty string and then overwritten on the next line. Several booleans exist only to be tested once, and some of them share their name with the method that fills them, which makes the filtering branches confusing to follow. I want this code to read clearly, with the same ad timer tidy-up done alongside it, and with exactly the same behaviour: the same messages shown, the same time windows and the same priorities.

The class filters in-app messages. checkIAM pulls a string from Sway.checkIAM, and dummy data can override it when GameDebug.USE_DUMMY_DATA is set. isValidityCheckTime converts an action's start_time and end_time and checks that the server time lies between them, inclusive at both ends. A priority scan walks the notify entries and keeps the largest priority that is strictly greater than the current one. The main filter then branches on the type: shop entries, popup and alarm entries, and notify entries. Each branch applies package, position, time-window, session and "today not show" checks. Nothing in it is wrong as such, but the naming gets in the way.

The real snag is that several locals are named after methods, for example a bool isValidityCheckTime assigned from this.isValidityCheckTime(action). Inside that block the bare name means the bool, and the method is only reachable through this. A reader has to keep track of which one is meant. There are smaller problems too. checkIAM declares stringData as string.Empty and overwrites it at once. time1, time2 and temp say nothing about what they hold. isValidTypeName holds the result of isValidPackageID, so the name is simply misleading.

My plan is to keep every check and its order exactly as it is and change only names and single-use temporaries. Where a bool is read once by the if right after it, I call the method inside the condition. That applies to isValidPackageID in the shop branch, both time-window checks in the shop and notify branches, and containsPosition in the popup branch. isValidPackageID is still called before the time check, and the time check still runs only in the branches where it ran before, so there is no change in what gets evaluated or when. The other option would be to keep the temporaries and give them better names everywhere. I don't think that pays off where the value is used once.

The notify loop is a case where inlining would change things. It computes four booleans and then joins them with &&. If I inlined them, short-circuiting would skip calls that run today, so I keep those locals and only rename isValidTypeName to isValidPackage. The popup branch also keeps its own isValidityCheckTime and isValidTodayNotShow locals. That means I need to confirm that the calls I inline are never inside the scope of a same-named bool local. If one were, the bare name would resolve to the bool and fail to compile as a call. As I read the nesting, they sit in sibling blocks, but I still need to check the structure around the notify branch.

The smaller renames are start and end in the time check and notifyPriority in the priority scan. checkIAM becomes a single initialised declaration. The comparisons stay exactly as they are: inclusive on both ends for the window, and strictly greater for the priority. The ad player code gets the same treatment. adWatchingTime holds the remaining time, so it becomes remainTime, and setState's flag parameter becomes canWatch. Its mm:ss formatting and the check for zero or below do not change.

This should not change behaviour, so tests should lock in the current results. For the time window, a server time exactly at start and exactly at end must count as valid, and one second outside either end must not. The priority scan must keep picking the maximum, with ties leaving it unchanged. With dummy data on, the filter should return the same shop, popup, alarm and notify entries as before, with the same msg_serial and msg_serial_grp copied in. The build itself confirms that no name now resolves to the wrong thing.